The comment above the totals calculation in the promotion service says totals use the "DiscardedCart" settlement kind, but the call passes SettlementKind.NON_CASH. The comment should name the settlement kind that is actually used, so readers are not misled about how cart totals are priced.

Right now the method collects pricing inputs from the portions whose cart line is still present and which are not marked deleted in the change tracker. It then calls cart.SetTotals with CartPricingCalculator.Calculate, passing SettlementKind.NON_CASH. The comment just above that call says the totals always use the DiscardedCart settlement kind. That name does not match the argument, and I am not sure it is even a SettlementKind value. Someone reading the comment could believe the wrong settlement rules apply to these totals.

The code is correct as it is, so I am fixing the comment to match the code, not the other way round. Changing the argument would change how carts are priced, and nothing calls for that. There is no behaviour change, so no new test is needed. It is still worth a quick search for other comments or docs that mention DiscardedCart as a settlement kind and probably need the same fix.